When an employee is opened for editing, the load is deferred on the UI dispatcher. If anything goes wrong during that deferred load, for example the repository fails to fetch the employee or the entity comes back unusable, the exception escapes the dispatcher callback. The user gets an unhandled error or a crash instead of the usual error dialog. Failures during the load should instead show the same "Greška" message box the scheduling path already shows, so the application stays usable.

The load method schedules its work with BeginInvoke at Background priority on DispatcherHelper.UIDispatcher, so the busy state can render first. The surrounding try/catch only covers reading UIDispatcher and the BeginInvoke call itself. By the time the delegate runs, that try block has long exited, so its catch never sees an exception from GetEmployeeFull, from building the ListCollectionView over Employee.UserRoles, from SetUnchanged, or from RefreshAllFields and RefreshCommandsCanExecute. Such an exception goes to the dispatcher's unhandled-exception path, and that probably ends the application unless something global handles it.

The fix is to wrap the delegate's body in its own try/catch. The catch shows ex.Message in a MessageBox with the "Greška" caption, OK button and Hand icon. I keep the outer catch because BeginInvoke can still fail at scheduling time. I also update the comment, which currently says the delegate is not covered. Handling it per call is better than relying on a global DispatcherUnhandledException handler, because the user gets feedback tied to this action and the view model stays alive.

One edge case: if GetEmployeeFull returns null, dereferencing Employee.UserRoles throws, and that now surfaces as a message box. The downside is that a failure partway through can leave Employee assigned while UserRoles or the validation state is stale. Whether the busy flag gets reset still needs a look in the code that follows. A test should make the repository throw, pump the dispatcher, and check that the error is reported and no exception propagates.